Choosing a minimized MDI child from the ribbon's window list sometimes restores the wrong window, or leaves the chosen one minimized and inactive. Picking an entry should bring exactly that child back to Normal and make it active, so users can reliably reach their windows.

The ItemIndex setter calls base.ItemIndex first and then reads Form.ActiveMdiChild. It assumes the base setter has already made the chosen window the active child. When the chosen child is minimized, ActiveMdiChild probably does not yet point at it. The setter then checks some other window's state, so the minimized one is never restored. I should not rely on activation timing. Instead I take the child straight from MdiChildren by the index the user picked, because that list is presumably what the entries are built from. I still need to confirm that the order matches the ribbon's items.

The index lookup has to guard against MdiChildren being null and against value falling outside 0 up to Length. Any other value gives no child and does nothing. Only a minimized child is set to Normal; maximized and normal children keep their state. After restoring it I call Activate so the window also gains focus. A test should pick a minimized child while another child is active, then check that the chosen child ends up Normal and active, and that an out-of-range index does nothing.